Several test classes build the Categories and brand lookup tables that the shop service sends, and each does it in its own way. One class has a private helper for this, and the others repeat the DataTable setup by hand. The tests should share one way of building these tables, so that the setups stay short and consistent.

Today one test class has a private static Lookup that turns column names and rows into a one-table DataSet. Names ending in "Name" become string columns and all the others become Int32. BulkUpdateTests and the open-another-shop test each build their Categories table by hand. That second test even adds the columns in a different order, with CategoryName last. I want one public static Lookup on TestShop, with the same body and the same naming rule, so every test can call TestShop.Lookup. Taking the private copy as the shared helper is better than writing a new builder, because it already covers both the Categories and BrandCategories shapes.

The callers then pass their rows in the column order they declare. The DataSet import goes away where it is no longer used. I need to make sure DBNull.Value still goes into ParentCategoryId. Once the callers are switched, the existing category and brand tests should still pass.